The panel element flags passed to ReadAttributes and WriteAttributes have opaque numbered names such as Flag6 and Flag7. A reader of the track bar's Load and Save cannot tell which shared attributes are skipped. The flags should say what they suppress, so the serialization code reads clearly.

The track bar's Load and Save pass Flag6 | Flag7 into the shared attribute reader and writer. In the base element code, Flag6 gates "text" and Flag7 gates "font". The same base code has Flag8 for "disableOnNoData", Flag5 for "tabStop", Flag4 for "break", Flag1 for "elementHeight", Flag2 for "elementWidth" and Flag3 for "padding". The image element uses yet another set of names, Location2 | Default2 | Appearance. For that element I treat NoTabStop | NoText | NoFont as the same bits, which matches the progress bar, but I should confirm the enum values before relying on it.

I rename the members after the attribute each one suppresses: NoText, NoFont, NoTabStop, NoBreak, NoHeight, NoWidth, NoPadding and NoDisableOnNoData. I keep their numeric values, so saved layouts still round-trip. I update every caller the same way, including the progress bar, numeric box, date and time pickers, data navigator and image, and any other uses the build turns up. A test should load and save a track bar and confirm that neither "text" nor "font" is written or read, and that other attributes survive.